The test for recent matches on the profile screen checks two unrelated things at once: that a match from five minutes ago shows its age in minutes, and that empty statistics show empty rings. Narrow it to the minutes display only, and rename it to match, so a failure points at one behaviour.

The test builds a lobby with all statistics counters at zero and one recent match stamped five minutes ago. It then goes to the profile, opens panel 3 and captures the screen. It asserts the screen matches ": [45] Minutes". It also asserts that every LifeBar component in Engine.AllObjects() has a `to` of 0. That second check is about the rings for empty statistics, not about time formatting, and the name RecentMatchesShowMinutesAndEmptyStatisticsShowEmptyRings admits it covers two things. If one half breaks, the name does not say which.

I will drop the LifeBar assertion and rename the test ARecentMatchUnderAnHourShowsItsMinutes. The setup, steps, minutes regex and the NoExceptions check stay as they are. The "[45]" pattern allows for the clock ticking over between building the timestamp and rendering. The empty-rings behaviour probably deserves its own test. I still need to check whether another test already covers it before leaving it without a check.